When a client sends an already signed CT-e event XML to the CT-e event sending service, the existing signature is not removed before the event is read and processed. The service should drop any incoming XML-DSig signature so that signed and unsigned events are handled the same way.

After validating the eventoCTe element, the service looks up a child Signature and removes it before creating a reader over the element. The lookup uses the CT-e portal namespace, but an XML-DSig Signature always lives in the xmldsig namespace. So the lookup never matches, and a signed event keeps its signature when it is read. This probably breaks deserialization, or leaves a second signature once the service signs the event itself. The fix is to look for Signature in the xmldsig namespace. I keep the null check so unsigned input still passes through unchanged.

This file also needs the WebService name pinned to the entity in MelleVik.Modelo.Entidades, as the sibling service files do. The name probably resolves ambiguously once the other namespaces are in scope. I should confirm that the [WebService(Namespace = ...)] attribute on the class still binds correctly after the alias. A test should send a signed eventoCTe and check that the element passed on no longer holds the xmldsig Signature. It should also check that an unsigned event is unaffected.